A chapter-loading test insists that chapter 2's middle room is a gamble room or a vault. route.json's chapter 2 row now offers more room kinds, such as coin and trap rooms, so the test fails for valid maps. It should accept any kind the row itself lists.

Right now the test runs the engine until the hero has a current room. It then asserts that `GetRoom(1).Kind` is one of two hard-coded kinds, `MapCellType.Gamble` or `MapCellType.Vault`. That list is a copy of route.json's chapter 2 row. It drifts whenever the row gains a kind. Chapter 2's route now carries coin, coin-thief and trap rooms, as the new room tests suggest, so any roll that lands on one of those fails here even though the map is correct.

One option is to add the new kinds to the array. That just moves the problem to the next config edit. Instead I read the allowed set from `ConfigManager.Instance.GetRoute(2, RouteType.Origin).TypeChances` and project it to `MapType`. The assertion then tracks the config, and it still catches a room kind the row never names. I keep the comment honest about this. The file probably needs `System.Linq` for `Select`, so I check its usings.

One caveat: the new room tests narrow `TypeChances` temporarily. They restore it in a finally block, so the comparison here should still see the full row.